The comments in the financial-aid part of this generated mapping say FANImprovement is the field run through the lookup. That is misleading, because the transformed field is FANType. The comments should name the right field so anyone reading or editing the mapping isn't misled.

The element for the financial-aid block is built from three filtered children in the order FANRoute, FANImprovement, FANType. Only one of them goes through `vmf.vmf1_inputtoresult`, which takes the text of `closure.var5_filter_elements`, uses the first result and casts it to string. The comment above the `CreateElement` call says that field is FANImprovement, and so does the comment beside the lookup. Tracing the filters, I believe the value handed to the lookup is the third child, FANType (probably the `var22_filter_elements`/`var17_create_qname` pair). FANImprovement is passed through unchanged.

This is only a documentation fix. No code runs differently, so I'm changing just the two comments and leaving the mapping logic alone. The note about casting to string, which assumes the lookup yields at least one string, stays as it is. A test, if there is one, should check that FANType values are mapped through the lookup while FANRoute and FANImprovement come out unchanged.